Several pets and the boss in the tank misbehave. A pickup pet whose target coin is tapped before it arrives never chases another coin. The attack pet and the boss strike again at once instead of wandering between hits, so a boss melts in a few seconds and bites fish nonstop. A released money pet keeps dropping coins. The shuffles that pick targets are poorly random. The pets should recover, pace their attacks, stop when removed, and the tank tests should cover this.

Today AttackEnemyPetEntity clears isAlerted the moment its hit lands and then calls OnRandomMoveComplete, so the very next Update attracts it to the boss again. The same happens in BossFishEntity after a bite. The existing test leans on that: it waits 30 seconds and expects the boss gone after many back-to-back hits. PickUpPetEntity returns early when curChaseCoin is already picked but leaves isAlerted set, so the pet never looks for another coin. GenerateMoneyPetEntity starts a repeat timer without keeping it, so BeRemove cannot stop it. Both shuffles call new System.Random per fish, which is seeded from the clock, and Next(Count) never inserts at the end of the list.

I plan to keep isAlerted set through the wander leg and clear it in that leg's onComplete, rather than adding a cooldown timer, since the leg already gives the pacing. Anywhere a chase is dropped must clear it too: the tapped-coin case, and the boss's ToEatFood when the target is missing. The boss also needs isDead set in PlayDieAnimation so FoodAttractBoss stops choosing targets while it fades. The money timer goes into repeateTimerTw. The shuffles switch to UnityEngine.Random.Range with Count + 1 as the exclusive upper bound, so the end is a valid position. MainWin should kill bossTimer in OnDestroy.

The tests need to pin down each of these. In the picker test, I tap the first coin and step once before dropping a second coin, and check that the pet collects it. In the boss test, the boss still shows a single hit one second after the first, then its health is lowered so the end state is reached in bounded time. A new test removes a money pet and asserts that no coin appears past its first drop time. The fish-removal test needs a longer run now that bites are spaced out.